Two bugs need fixing. A parachute crate that gets hit or reset can end up with two respawn timers running at once, so it is regenerated twice. Playing a sound name that does not exist should return 0 and not throw. The arena tests should catch both regressions.

In parachute, both the hit path and the reset path assign coStart = startNewBox() and start it. Neither stops a coroutine that is still pending. If the crate is reset while a respawn is queued, two coroutines run and both fire, and the box type gets generated twice. The fix is to stop any existing coStart before starting a new one. That is simpler than guarding inside startNewBox with a flag, and it makes the new respawn replace the pending one. parachute.Start also skips base.Start(), so I am adding that call. For the missing-sound case, PlayAudioFile dereferences audio.clip even when no clip was found. Cache.Find also calls .gameObject on a null Transform. Both need null guards.

In the crate test I set crate.debug = true and, over the "wait 5", count "generateBoxType" in the captured output. Exactly one match pins down the single respawn. The audio test asserts that PlayAudioFile("nosuch") returns 0, which covers the missing-file path.